The bar-series drawing routine is very hard to read and maintain because many of the members it uses have meaningless names. The rendering target, a series' X and Y axes, shadow, fill and label colours, the viewport's minimum and draw rectangle, border colours, the last bar group on an axis, and the owner-setup call all appear under short opaque identifiers. Please give these members descriptive names wherever they are used, consistently across the rendering code, so the drawing logic can be followed and reviewed. Chart output and exceptions must not change.

This routine draws bar series for one X axis. It clears the client area with a white rectangle, walks every Y axis, and collects the visible series bound to that X/Y pair. Along the way it validates axis indices and throws ChartException for bad ones. It records the first and last bar group on the axis, then draws shadows and bars under a segment clip and an optional clip mask. Highlighted series get temporarily blended fill colours, and value labels are either drawn at once or deferred. The logic is fine. The problem is that most of the members it touches carry names like amxhg, amzcp, amzcq, amvlw and amzod, which say nothing about what they hold. A reader has to work out from context that amxhg is the renderer, that amzcp and amzcq are the series' X and Y axes, and so on.

The fix is a pure rename of the members whose meaning is clear from how they are used. amxhg becomes m_rdGDI, because every clip, rectangle and text call goes through it. amzcp and amzcq become m_axisX and m_axisY. anglb becomes SetSubNodeOwners. The viewport's amvfh becomes Minimum and amzod becomes DrawRectangle, since its Left and Right bound the label culling. anfhw becomes m_barGroupDataLast, as it is assigned the last group whenever there are groups. The shadow, fill and label colour amvlw becomes m_color, the fill's gradient colour becomes m_colorGradient, and the border's pair becomes m_color1 and m_color2. tasnc.amwga becomes ToColorRD and tasil.amtzx becomes tasil.None.

I am keeping the scope to renaming instead of also restructuring the method, even though its length and duplicated clip-ordering blocks invite it. Mixing a refactor into a rename would make it impossible to verify that behaviour is unchanged. Members whose purpose I cannot yet state confidently, such as amvfi, anfhv, ancwk, amzdr and the label rect amvlr, keep their current names for now. The per-bar fill entries in ancat.amzoj also keep amyxs for the gradient, while their amvlw becomes m_color. I still need to look at whether those entries share a type with m_fill. If they do, the gradient member there has to follow the same rename.

These members are declared and used elsewhere, so the renames have to land everywhere at once. That includes the other bar-rendering path that uses range.Minimum and m_barGroupDataLast on its Y axis, the constant-line drawing that uses m_axisX, m_axisY, DrawRectangle and m_rectDraw, and the scale-break drawing that now uses m_drawRoundGraphRect and ValueToCoordNonDPI. Other files probably need the same treatment, and the compiler will flag any site I miss. Comments need attention too. One still says "If amzcq is still null", and it should refer to the Y axis by its new name.

For edge cases, the null-conditional calls have to keep their exact form so nothing new can throw. That means barSeries?.SetSubNodeOwners and series.m_axisY?.GetGraphSegmentTopAndHeight, where segmentTop and segmentHeight keep earlier values when the axis is null. The highlight path must still restore m_fill.m_color and m_fill.m_colorGradient and the per-bar colours after drawing. The order of clip-rect and clip-mask application must not shift.

Since nothing should behave differently, the tests should compare rendered output before and after. Useful cases are a chart with several Y axes in Stacked and Segmented layouts, visible shadows, a highlighted series, and labels with BarLeft and BarRight alignment on reversed and non-reversed axes, with and without a viewport. A test should also check that m_barGroupDataLast ends up holding the last group of the last Y axis, or null when that axis has no groups. Another should confirm that a series with an invalid axis index still raises InvalidAxisIndexForSeries.